Saving an edited extra-EU (ExtraCee) accounting entry in prima nota should keep the protocol number it already has. Only new entries should take the last number from the numbering. The check for an edited entry still uses an old entity-state name, so it needs to match the renamed state values.

Right now the protocol assignment in this ExtraCee prima nota code compares primaNotaContabileEntity.EntityState with CardEntityState.Updated. When the state is anything else, it overwrites Protocollo with numerazioneDocumento.UltimoNumero. The CardEntityState names are being changed across the project: Inserted and New become Added, and Updated becomes Modified. Related enums are renamed too, such as EntityState, DataType and MessageType. So this comparison has to use Modified. If it kept an outdated name, it would either fail to compile or stop matching edited entries. An edited record would then lose its protocol. I am only swapping the name here and leaving the logic alone. Riferimento is still refreshed in every case, as the comment says.

Other callers of CardEntityState still need a look, to make sure none of them is left on the old names. A test should save an existing entry in the Modified state and confirm that its Protocollo does not change. It should also save a new entry and confirm that Protocollo equals UltimoNumero.